The results class, which records each task execution and each exported VM in an INI-style results file, is hard to read in places. Its class-level comment misspells "variables" as "vairables". Several string property getters (Destino, DestinoSR, DestinoSRName, TareaResultado, TareaTiempo, VMResultado, VMTiempo) store the value in a throwaway local only to return it on the next statement. I want these tidied so the file is easier to scan and matches the cleanup going on in the sync class. Nothing that is read from or written to the results file may change.

Every string getter in resultadosXB follows the same pattern. It creates a clsIniFile and calls ReadValue with a section name, a key, the path in _resultadodat and a default. It assigns the result to a local called lval and then returns lval. For the execution-level properties the section is "Ejecucion" plus _numeroejecucion. For the VM-level ones it is "VM" plus _numerovmactual. The defaults differ by property: empty string for the destination fields, "00" for the result fields, and "00:00:00" for the time fields. The setters mirror this with WriteValue and are already compact.

Nothing is actually broken. The local adds no logic: no trimming, no fallback, no conversion. It is only noise that makes each one-line getter longer than it needs to be. The comment "vairables de clase" is a plain typo. The same typo and the same kind of redundancy exist in sincronizacionXB. There, Fin and Sincronizacion build an invC local only to pass CultureInfo.InvariantCulture on. PBTotal wraps ltotalpercent in needless parentheses, and a comment misspells "bitácora". Cleaning both classes together keeps them consistent.

My approach is to return the ReadValue result directly in each affected getter. I will leave the section strings, key names, file path argument and default values exactly as they are, and correct the comment. I will not convert these to expression-bodied members or pull the repeated "Ejecucion"/"VM" section construction into a helper. Either would be a larger reshaping that touches more than this tidy-up calls for, and the setters would then look inconsistent with the getters. I also will not cache the clsIniFile instance. Each property creating its own instance is existing behaviour, and whether sharing one is fine depends on clsIniFile internals that I haven't checked.

The edge cases are all about not drifting. Each default must be carried over exactly: "00" for TareaResultado and VMResultado, "00:00:00" for TareaTiempo and VMTiempo, and "" for Destino, DestinoSR and DestinoSRName. Each getter must keep the same section prefix, "Ejecucion" or "VM", and the matching counter, _numeroejecucion or _numerovmactual. It would be easy to paste the wrong key or prefix when editing seven near-identical lines, so I'll compare each getter's key with its setter's key. The properties in between (around lines 72–80 and 97–112) aren't part of this pass and stay as they are.

Beyond sincronizacionXB, nothing else should need to change, because the public surface of the class is identical: same property names, same types, same read/write semantics. Callers and the results file format are unaffected. In sincronizacionXB, Fin still returns DateTime.MinValue on an empty string. Sincronizacion still calls ParseExact without that guard. That behaviour is out of scope here, but I should not describe it as fixed.

A test should pin down behaviour rather than structure. Write a temporary results file with known values under an "Ejecucion1" and a "VM1" section. Read every refactored property and assert the values come back unchanged. Then read from an empty file and assert each property returns its documented default. Round-trip each setter and getter to confirm the key names still line up.